Transaction-type values are assigned to TrnType through several differently named enum references (TransactionsTypeEnum, TransactionTypesEnum, TrnTypeEnum, TrnTypesEnum and others) in different modules. The code should use one consistent transaction-type enum everywhere, so the codebase is easier to maintain and builds cleanly.

In the bibc class, two places set TrnType to TransactionsTypeEnum.BookTransfer: the IBC transaction built with RefNo set to ibcnumber, and the posting built from pBranchId, mCrDrType and mAcType. Other modules assign TrnType from a mix of names, such as TransactionTypesEnum.VAT, TrnTypesEnum.CashPayment, TrnTypeEnum.ClearingTransfer and ClearVoucherTypeEnum.IWCL_CLgRtn. Some places already use TransactionTypeEnum, for example TransactionTypeEnum.Transfer in the VAT payment code. That makes TransactionTypeEnum the natural single name. Going the other way and keeping the variant names as aliases would keep the inconsistency alive.

In this file I only switch both references to TransactionTypeEnum.BookTransfer. I still need to check that TransactionTypeEnum defines BookTransfer, and every other member referenced across modules, with the same underlying values. Otherwise stored TrnType codes would change meaning. A build across all projects is the main check. A test should pin that the BookTransfer value written to the transaction record is unchanged.